The tower script no longer matches the rest of the battle code. The owner enum and the tower-type values it refers to have moved or been renamed elsewhere, and the character state it checks is no longer the enum it expects, so the project does not build. The regular tower type should still be the default, still count toward each owner's HP cap, and still run the timed update. Separately, when a tower is first attacked, the per-owner character list can throw a duplicate-key error instead of being set up. Both need fixing for battles to run.

Today `TowerManager` defaults `tower_type` to `GameManager.TowerType.base_camp`. It uses that value in two places. In `Start` it decides whether to start the `updateTime` coroutine, and in `changeOwner` it decides whether `max_hp` moves from the old owner's entry in `battle_manager.max_hps` to the new owner's. The capture logic names owners as `GameManager.Owner.none`. The monster-attack tween callbacks check `c.state == GameManager.CharacterState.move` before they call `decHP` and `damageCharacter`. The class already derives from `OwnerDatas`, and the `Owner` enum now lives there. The regular tower type is now called `normal`, so every reference to `GameManager.Owner` and to `base_camp` has to follow.

The type rename matters beyond compiling. The battle manager's recovery list must treat the same type as "counts toward max HP", or towers drift out of the cap. I'll use `TowerType.normal` in the default and in both conditions so that `Start`, `changeOwner` and the manager all agree on one set of types. I'm not adding a separate alias for the old name. Two names for one type would let the checks disagree again. I need to confirm that scenes and prefabs which store the old serialized value still come out as the intended type after the rename.

For owners, I'll qualify everything as `OwnerDatas.Owner`: `defeat_owner`, `capturing_owner`, the `remove_owner` list, and the neutral check and `changeOwner(...none)` call that turn an owned tower neutral when its gauge runs out. I could write the bare `Owner` because of the inheritance. The explicit prefix reads more clearly next to the remaining `GameManager.TowerType` references, though, and behaviour is the same either way.

The character state check compares against the literal `1` now. `state` is probably an integer field at this point, or the enum it used has gone. I'm assuming that 1 is the moving state and still needs to check that against `CharacterManager`. If it's wrong, monster hits will quietly stop landing, or will start landing on characters that are attacking or dying. A named constant would read better, but I'm keeping this to the smallest fix that compiles.

The real logic bug is in the first-attack branch. When `is_attacked` is false, the code calls `enemy_characters.Add(owner, ...)` only when `ContainsKey(owner)` is already true. That throws on a duplicate key every time the key exists. When the key is missing, it skips the add, and the indexer assignment on the next line happens to insert it. The condition needs negating so the add runs only for a missing key. The list it creates is replaced straight away by `this.characters`, so in practice the change just stops the exception. The assignment still shares the tower's own list rather than copying it. I'm leaving that as it is, but it's worth keeping in mind.

Tests should pin down these cases. A tower attacked a second time, with the owner key already present, must not throw, and must end up with the current characters. A tower left at the default type must start `updateTime` and must move `max_hp` between owners on `changeOwner`, while a summon tower must do neither. An owned tower whose hp reaches zero must become neutral with the capturer recorded in `capturing_owner`. A monster hit must reduce HP only on an active character in the moving state.